Each test file re-implements how a fake remote client rebuilds the server's chunked messages on "VariantWeaver.Protocol1". The copies behave differently: some never release finished chunk sets, and others assume the chunks arrive in order. I want one shared, consistent way for tests to receive decoded packets, so the tests agree with each other and with the real client.

In this file, Join registers a handler on the player's client for "VariantWeaver.Protocol1". It parses each chunk into a small private ChunkIn class, fills a per-id string array keyed by c.id, and decodes the packet once every slot is non-null. It never removes a finished id from the dictionary. A later transfer that reuses an id would find a full array, so the next single chunk would re-trigger the decode. The other test files each carry their own variant. Some use JObject and some use JsonDocument. Two append into a List that is cleared when index is 0, which quietly assumes the chunks arrive in order.

I'll put one listener in a shared static helper. It takes the remote player and an Action<Packet>, and it uses the keyed-array approach plus removal of the entry once a message is complete. I pick keyed arrays over the list-append style because they tolerate chunks arriving out of order and interleaved ids. Here Join just forwards got.Add, and ChunkIn goes away. The decode limit 50_331_648 and the JSON field names must stay as they are. The existing snapshot and hello tests should keep passing. A useful extra test would send two interleaved multi-chunk messages and check that each one is delivered exactly once.